A car standing still or reversing is treated as sliding fully sideways. At rest its tire sideways friction reads 2.875 instead of the base 0.4, and drift trails and drift counting can misfire. Only real sideways slides should count as drifting.

The slide angle in `DontHitPlayer` comes from `Vector3.Angle(transform.forward, rg.velocity - transform.forward)`. When the car is at rest, velocity is zero, so the vector is just minus forward and the angle is 180. When it reverses straight back, velocity points opposite to heading and the angle again sits near 180. Every check of the form `angle > 5` or `angle > 15` passes, and the friction ramp in the tire function gets the same wrong input. That is why a parked car reports slip 2.875. The same formula sits in `DriftCounter` and `car_add`, so all three need the same fix to stay consistent.

I fold the angle with `Mathf.Min(angle, 180 - angle)` right after it is computed. This maps straight-back motion to 0 and keeps a pure 90-degree slide at 90. A speed gate alone would still leave reversing flagged. Dropping the minus-forward offset would change low-speed behaviour elsewhere. One side effect: motion between 90 and 180 degrees now reads as its mirror below 90, so 120 becomes 60, which is still a slide. The stand-still test should expect slip 0.4/0.4.